Some local variable names in the classification sample code are vague or misleading. `rp` says nothing. `pageProcessingParams` doesn't match the `PagePreprocessingParams` type it holds. Readers copy these samples, so names should say what the value is. Behaviour must stay the same.

In the classification code, the trainer setup builds a `ClassificationParams` object, sets its `Language`, and passes it to `OpenClassificationTrainer`, but the variable is called `rp`, which tells a reader nothing. The image-loading path creates a `PagePreprocessingParams` object for orientation correction and stores it in `pageProcessingParams`. That name drops the "pre", so it reads as a different concept from the type and from the `Preprocess` call it feeds. I'll rename them to `classificationParams` and `pagePreprocessingParams` so each mirrors its type.

This is a local rename only. No public member, signature, call argument or control flow changes, and the `IsCorrectOrientation` and `Trainer == null` conditions stay as they are. A broader refactor, such as extracting helpers, isn't warranted for a naming fix. Similar vague names in the trainer UI and the registry-reading config helper get the same treatment. Other uses elsewhere in the project probably still need a look. There's nothing new to test beyond confirming the build succeeds and that trainer creation and orientation-corrected loading behave as before.